The bet-state code that builds player forecasts and works out the UI bet state is hard to read because of its local variable names. `r` holds the per-forecast totals. `p` holds the payout multiplier. `tagsCheck` holds whether the bet can no longer be won on its outcome. `changeToWin` is a misspelling of "chance to win". These names make the priority chain for UI states easy to misread when someone reviews or extends it. The task is to rename these locals to say what they mean, with the behaviour unchanged.

The method builds a list of PlayerForecast entries and then walks a long if/else chain to pick a UIBetState. In the pool-bet loop, each index i groups the call, place and increase-wager transactions for that forecast into an anonymous object. That object holds the total wager on the forecast and the current wallet's own wager, and it sits in a variable called `r`. The same `r` is then null-checked four times to fill payout, forecastWager, playerWager and hasBet. In the head-to-head branch, `p` is payoutRate divided by 100. The comment above it already explains that it is a multiplier. `p` feeds the opener's payout, both forecastOutcome values, the reverse forecast's payout of 1 + 1/(p − 1), and h2hRequiredAmount.

The names that hurt most are in the state logic. `tagsCheck` ORs together house cancellation, no-winner, player cancellation, event cancellation, all players cancelled and `betCancellednoWinnerb2b`. The comment right above it says these are the cases where the bet can no longer be won on its outcome, so the name should say that. `changeToWin` is clearly meant as "chance to win". It is true when none of those conditions hold, an outcome exists, and some forecast the player has bet on matches that outcome: equality for pool bets, the outcome bit set in the forecast mask for head-to-head. A reader who sees "change" can fairly wonder whether something is changing. These two flags decide between settledwon, payableplayedwon, playedwon, settledlost and closedeventcancelled, so names that match their meaning make the branch order much easier to check.

I'm choosing plain local renames: `forecastTotals`, `payoutMultiplier`, `cannotWinOnOutcome`, `chanceToWin`. I'm not pulling the computations into helper methods or named types. Extracting them would be worth doing later, but it changes structure and makes this hard to review as behaviour-neutral. `drawOutcomeLost` is already clear enough, and it sits in the same expressions, so I'm leaving it. I'm also not folding its redundant checks of `eventCancelled` and `disableClaimNoWinner`, which `cannotWinOnOutcome` already covers. Tidying that up is a logic change and belongs in a separate piece of work.

Every use has to move with each rename, or the code either fails to compile or, worse, quietly picks up another variable. `r` appears in the payout expression and the three ternaries. `p` appears in five expressions across the two head-to-head entries. `changeToWin` is read in `drawOutcomeLost` and in four branches of the state chain. `tagsCheck` is read in `chanceToWin`, `drawOutcomeLost`, and the closedeventcancelled branch. None of these are fields or public members, so no other file should be affected. I'll still search the project for the old identifiers to be sure.

Nothing about the edge cases changes. The null checks on the grouped result stay, so a forecast with no qualifying transactions still gets zeros and hasBet false. `payoutMultiplier` keeps whatever arithmetic type payoutRate has, and dividing by 100 keeps its current behaviour. The 1/(multiplier − 1) expression still depends on the multiplier not being 1, exactly as before. `opening` is still dereferenced without a null check. I'm not touching that here.

For tests, pinning the resulting UIBetState for representative inputs is the useful guard. That means a pool bet where the player backed the winning outcome after the freeze period, a head-to-head bet decided by the outcome bit, a house-cancelled bet falling into closedeventcancelled, and a lost outcome. Add to those the payout and h2hRequiredAmount values for a head-to-head bet with a payoutRate such as 250. Running them before and after the rename should give identical results.